When a goods receipt (PZ) is built from a purchase invoice, every invoice line is copied into it. Lines that are not stock items, such as services, end up on the receipt too. The receipt should hold only lines linked to a stock item, so that warehouse documents reflect real goods. Stock items created on the fly during the import must also be taken into account.

Right now the loop that builds the PZ walks over all of fakturaZakupu.Pozycje without any condition, and the comment there says so plainly. Any line whose CzyTowar is false, probably services or other charges, still becomes a PozycjaPZ. The fix is to restrict the loop to lines where CzyTowar holds. I'm doing the filtering at the loop rather than skipping inside the body, because that keeps the per-line conversion untouched. The V2 variant of this PZ builder has the same loop, so it gets the same filter to keep the two paths consistent.

There is a related gap. When an item is created through Towar.ZapiszTowar, the fresh towar is not added to the materialy collection. Later logic that probably relies on materialy would miss it. So I add it right after it is saved.

A test should build an invoice with mixed goods and service lines and check that only the goods appear on the PZ. It should also check that a newly created item is present in materialy.